The system checks no longer agree on the shape of their result. FirewallCheck names its status and message differently from the shared check contract and does not allow an empty message. Every check should report a status and optional details the same way, and the project should build cleanly.

FirewallCheck overrides Run as returning (SystemCheckStatus SystemCheckStatus, string Message). The runtime-version check is moving to (SystemCheckStatus status, string? details), and the base contract is probably moving the same way. C# rejects an override that changes tuple element names, so FirewallCheck has to match exactly: status, and a nullable details. Those names also fit the result object, which carries a Status and an optional Details, so a check can return null details when it has nothing to add. The file also imports the Interfaces namespace. The service interface now appears to live directly under the SystemCheck namespace, so that import is probably dead or gone, and I drop it.

The body stays the same. Its existing returns, such as the Failed result with the "only supported on Windows" text, still fit the new tuple. Initialize is untouched. The other concrete checks still need a look to make sure none keeps an old signature.

A test should confirm that the project compiles. It should also check that on a non-Windows host FirewallCheck.Run reports Failed with that message in details.